The game tests work out which region each cell belongs to by their own inline parsing of the question line. This duplicates the region decoding that the data tests already do. I want a single shared decoding so the two test classes cannot drift apart. I also want the small repeated expressions in the game tests tidied up.

DataTests has a private static Groups(q) that returns the five rows, then the five columns, then the five regions. Each region is built by reading pairs of digits from q starting at index 25, ten characters per region, and each group is five cell indices. GameTests reads those same characters again in its own loop to fill a region array. Two parsers of one format is how the tests end up disagreeing. The simplest fix is to make Groups internal and have GameTests take Groups(question).Skip(10) to get only the regions. A Region(cell) lookup can then use FindIndex, which returns -1 for a cell that is in no region. The line assertion would still hold in that case, so its strength rests on Groups covering all 25 cells.

Making Groups internal is enough because both classes are in the same test assembly. Copying the helper instead would bring the duplication back. While I'm in GameTests, the repeated wrong-digit arithmetic becomes Wrong(n), which cycles a digit to the next value modulo 5. Puzzle()[0].Substring(0, 25) becomes Question(). The Array.FindIndex over a range becomes First. Behaviour should stay the same, so the existing assertions are the check: 20 visible lines, each joining two cells of the same region.